When a user picks a CSV file that cannot be opened or parsed, for example because it is missing, locked by another program, or has malformed quoted fields, IsValidCSVFile lets the exception escape and can bring down the settings screen. It should report "not valid" instead, so the user can simply pick another file.

Right now IsValidCSVFile builds a TextFieldParser on the given path, skips lines that start with #, splits fields on commas and honours quoted fields. It then reads the file row by row and returns true as soon as one row contains MODEL, IP ADDRESS and MAC ADDRESS. If no row has all three, it returns null. Nothing guards the constructor or ReadFields. A missing or locked file, or a line with an unclosed quote (which makes ReadFields throw a MalformedLineException), therefore goes straight up to the caller and probably goes unhandled in the view model.

I'll wrap the whole using block in a try/catch that sets ret to null on any exception. Null already means "header not found", so callers need no change and no new state appears. I'm not adding a separate false result, because the method never returns false today. Catching the general Exception is deliberate, since IO, access and parse errors should all end up the same way. A test should check that a nonexistent path, a locked file and a file with a broken quoted line each return null without throwing, and that a valid header row still returns true.